Price values in the quotes grid turn into plain doubles silently wherever code expects a number, so it is easy to do arithmetic on a price, including the undefined sentinel, without noticing. Every such conversion should be explicit and visible, while grid behaviour stays the same.

This file takes a Price as a double in two places. The price-direction helper assigns x and y straight into xx and yy after checking that neither equals Price.UNDEFINED. The HIGH and LOW branches assign the Price read from myRecord straight into val and compare it with myPrevHigh or myPrevLow. Both rely on Price converting to double implicitly. Once that conversion becomes explicit, which is probably being done in Price itself, these lines stop compiling. So I write an explicit (double) cast at each site rather than keep the implicit path alive. Adding a helper method would spread a new name across the code when a cast states the intent just as clearly.

Behaviour must stay identical. The direction helper still handles UNDEFINED before it converts. The HIGH and LOW branches convert without that check, exactly as they do now, and the NaN starting baseline still keeps the first value from being marked new. The drawing code for delta and candlesticks needs the same casts. Further call sites probably still need a look. A test should pin down the Up, Down and Zero results, the first-high and first-low behaviour, and a clean build.